The rights-checking code reaches the underlying data layer in several places (user lookup, option lookup, group retrieval, option access rules, minimum user level) by explicitly casting its data-access field to IDalWrapper each time. The casts are noisy and repeated. They also move a type mismatch from compile time to run time, where it would surface as a cast failure deep inside a rights check. I want these accesses to use the field directly, with the compiler checking them. Rights evaluation must behave exactly as it does now.

Every place in this class that needs the raw data layer does the same thing: it takes the `dal` field, casts it to `IDalWrapper`, and reads `.Dal`. That happens in five spots. Two are the `GetByCode` user lookups, one at the start of the option check and one in `CheckMinimumUserLevel`. The others are `GetOption`, the `GetGroups` call made when user-level evaluation returns no access, and the `GetAllAsync` call on the option access manager. The result is passed straight to the managers from `ManagerFactory`.

This change is meant to touch only this file. So the declared type of `dal` probably already exposes `Dal`, which would make the cast redundant. I still need to check the field's declaration to confirm that. If I'm wrong, the build will tell me, which is better than the current situation, where a wrong type only fails when a rights check runs.

I could keep a local variable or a small helper property that returns the unwrapped data layer. That adds a new name for something the field already provides. Reading `dal.Dal` directly is the smallest change, and it keeps each call site readable. One edge case needs a look: a `Dal` member declared on the field's static type that hides the interface member. In that case the cast would have chosen the interface member on purpose. Dropping it would then quietly select a different member, so I'll make sure `Dal` resolves to the same member before and after.

Nothing else should need to change. The manager calls keep their arguments, and the existing rules stay put. An unknown user raises `ArgumentException`, an unknown option is logged and denied, and group rights are evaluated only when user rights give no answer. Tests should pin down that behaviour. They should cover an unknown user throwing in both the option check and `CheckMinimumUserLevel`, and an unknown option being refused rather than thrown. They should also check that group rights apply when the user has no direct entry, and that the option access rules loaded through `GetAllAsync` still produce the same read, modify and refusal outcomes.